When a link with characters like "&", "=", "+", "#" or spaces is sent to the MIP proxy, the proxy receives it truncated or altered. Both MIP lookups should pass the link through intact, so that lookups work for any URL, including ones with query strings.

Both MIP methods build the POST body by dropping the raw link straight into "p_Link={0}" and then post it to mip.php through strona_MIP.POST. Because the body is form-encoded, any "&" in the link starts a new parameter, "+" becomes a space, and "%" sequences get decoded again on the server. Links that carry their own query strings therefore arrive cut or mangled. The fix is to percent-encode the value with Uri.EscapeDataString before formatting it into the body. I don't use EscapeUriString because it leaves "&", "=" and "?" alone, which is exactly the problem here.

Kodowanie is set to ISO-8859-2, but EscapeDataString turns non-ASCII characters into UTF-8 percent sequences. I still need to check that the proxy decodes them that way, probably by trying a link with Polish diacritics. If link is null, EscapeDataString throws where the old code would have sent an empty value, so I need to look at the callers. A test should check that a link containing "&", "=", "+" and a space comes out as the full original string on the proxy side, for both methods.